Webpage version checks on the GC-200 give wrong answers. On a machine set to a culture such as German, a webpage version like "GC200_IR_2.5" is not read as 2.5, because the dot is not taken as the decimal point. Pages at the current release version, which has a fractional part, are reported as dev pages, so a current unit can look like it needs an upgrade. The version query should also not leave the HTTP response open if reading it fails. Version checks must give the same answer everywhere.

DecimalWebpageVersion takes the third underscore-separated piece and calls decimal.TryParse without a culture, so it follows the thread's current culture. Under de-DE the dot is a group separator, so "2.5" probably parses as 25 instead of 2.5 or is rejected, and anything built on the number goes wrong. The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture. I prefer this to normalising the text by hand, because the device always sends a dot. Empty text, too few pieces and unparsable text still give 0.

WebpagesAreDev treats any non-zero fractional part as dev. The current release version, CURRENT_WEBPAGE_VERSION, probably has a fractional part itself; the test expects "GC200_IR_1.3" not to need an upgrade. So a unit on the current pages counts as dev and, through WebNeedsUpgrade, probably as needing an upgrade. I add one more condition: the version must not equal CURRENT_WEBPAGE_VERSION. Other fractional versions, such as 2.5, remain dev, and 0 is still never dev.

Separately, the version request reads the response stream and then calls Close. If ReadToEnd throws, the response stays open. I wrap the response and the StreamReader in using blocks and leave the rest of the parsing unchanged. The tests should cover three cases: 1.3 needs no upgrade, 2.5 does, and 2.5 still parses as 2.5m while the thread culture is de-DE. The culture must be restored in a finally block so other tests are not affected.